The date question's view model no longer builds against the renamed comparison vocabulary. Its validation rules now use the shared greater-than / less-than style names in place of After, AfterOrEqual, Before and BeforeOrEqual. The code that works out a date picker's minimum and maximum from those rules still uses the old names. The time question's view model is in the same state. The date bounds must behave exactly as before: a strict rule excludes the rule's own day and an inclusive rule keeps it. Otherwise users get wrong limits, or the project fails to build.

Today the minimum-date logic walks `Question.QuestionModel.Validations`. The first `After` or `AfterOrEqual` rule whose expression, after `AnswerExpressionBuilder.EvaluateValidReferences`, parses as a date sets the minimum. For a strict `After` rule it adds one day. The maximum mirrors this with `Before`/`BeforeOrEqual` and subtracts a day for the strict case. The problem is only the names. `ComparisonType` now expresses these ideas as `GreaterThan`, `GreaterThanOrEquals`, `LessThan` and `LessThanOrEquals`, so the old members no longer resolve.

The direct fix is a one-to-one mapping. After becomes `GreaterThan` and AfterOrEqual becomes `GreaterThanOrEquals`. Before becomes `LessThan` and BeforeOrEqual becomes `LessThanOrEquals`. The strict checks move to `GreaterThan` and `LessThan` so the ±1 day adjustment still applies only to exclusive bounds. I could instead put back the old names as aliases on the enum, or add a small translation helper. Aliases would leave two spellings for the same meaning, though, and the mapping is trivial enough to write inline. I need to watch the plural "Equals" spelling, because another data-source file used `GreaterThanOrEqual`. I should check which member the enum actually has before I settle on it. I'll also update the explanatory comment about which rule sets the minimum. With the rename, `UserPromptQuestion` probably becomes ambiguous between imported namespaces, so I'll add an alias that pins it to `Cybevex.QAWizard.UserPromptQuestion`. The time question's view model needs the same mapping and the same alias, with its ±1 minute adjustment kept. The other callers of the old names across the project still need a look.

Tests should pin down the boundaries. A strict greater-than 10 March rule gives a minimum of 11 March, and the inclusive form gives 10 March. A strict less-than 10 March rule gives a maximum of 9 March, and the inclusive form gives 10 March. When several matching rules exist, the first one that parses wins. A rule whose expression does not parse as a date is skipped.